Three transfer review screens can't be reached in the running app. InternationalTransferReview, TransferLocalBankReview and the standing-order OrderDetails page all sit inside conditionally excluded blocks, so Shell has no route for them and the container has no registration. Any navigation to them fails. They should be routable and resolvable the same way BakongTransferReview and TransferDomesticBankReview are. The app-level hook that opens the order-details option menu should also run. The rest of the pending transfer pages (InterAccountTransferView, TransferLocalBank, StandingOrder and others) stay excluded for now.

The route setup registers BetweenYourAccountsReview and TransferBetweenYourAccount unconditionally. After that come two PARTS_PENDING blocks labelled 007, with a separately guarded TransferDomesticBankDestination block between them. Those blocks start with BakongTransferReview in one group and TransferDomesticBankReview in the other. InternationalTransferReview is in the middle of the first block. TransferLocalBankReview and OrderDetails are in the second. When the symbol is off, none of these routes exist. Shell navigation to "InternationalTransferReview", "TransferLocalBankReview" or "OrderDetails" then can't resolve a page.

My plan is to move each `#if` marker down, not to delete whole blocks. BakongTransferReview and TransferDomesticBankReview become unconditional, because they head each block and their pages are meant to be available. Then I move InternationalTransferReview to sit right after BakongTransferReview, and TransferLocalBankReview and OrderDetails right after TransferDomesticBankReview, both above the reopened `#if`. Removing the guards completely would also pull in InterAccountTransferView, DomesticPaymentBulkView, TransferLocalBank, StandingOrder and StandingOrder_CABTransfer. Their parts are still pending, so they stay fenced. The comment about the review page living under TransferDomestic rather than TransferDomesticBank described the TransferLocalBankReview line. With that line gone from the block, the comment is left above the StandingOrder line, which it doesn't describe. I should move it with TransferLocalBankReview or drop it.

Routing alone isn't enough, because the pages are resolved through DI. The service-registration extension has the same 007 blocks. The matching AddTransient calls for InternationalTransferReview, TransferLocalBankReview and OrderDetails have to move out the same way. The view models these pages depend on need the same treatment in the 008 block. That means VMBakongTransferReview, InternationalTransferReviewViewModel, VMTransferDomesticReview and TransferLocalBankReviewViewModel. In App, the OrderDetails alias and the AppUtility.OrderDetails check that calls LaunchOptionMenu are also guarded by "007: TransferStandingOrder.OrderDetails". Now that the type is compiled in, both guards come off.

Compiling InternationalTransferReview unconditionally shows its code-behind uses enum names that need checking against the current definitions. These are AuthenticationType.NoAuthentication, RecurringPaymentFrequency.ONETIME and ProductType.INTERNATIONAL_PAYMENTS. I'll switch them to AuthenticationType.None, RecurringPaymentFrequency.OneTimeSchedule and Service.INTERNATIONAL_PAYMENTS. The numeric values sent under keys like "1253" and compared against "1307" must not change. That is probably true, but I need to confirm it. TransferLocalBankReview and OrderDetails may also have stale references, and I'll check them once they compile.

For tests, the Part007 journeys should navigate to each newly exposed route and find the page resolved from the container. That confirms the route and the registration line up. These review pages start loaders and may trigger late navigations after the journey's steps finish. So teardown should drain the dispatcher before and after PopToRootAsync. Otherwise leftover work can leak into the next journey. The drain should stop after a short quiet period or a fixed deadline, so a page that keeps scheduling work can't hang the test.